The object's Cost is held as a whole number and Porcentaje as text. Costs therefore lose their cents, and percentages cannot be used as numbers. Both should hold exact decimal values, so that prices, surcharges and totals in the supply and BL screens are correct.

Today Cost is an int. Any fractional amount loaded into it either fails to convert or is cut to a whole number. Porcentaje is a string, so every caller that wants to compute with it has to parse it. That is probably why the new quotation-charge code works in decimal: it multiplies Costo by distance, quantity and conversion factors. I am changing both properties to decimal rather than float or double, because these are money and percentage values and need exact base-ten arithmetic. PesoBruto stays a float. Decimal also matches the freight and quantity variables the BLL uses.

Anything that assigns these properties needs a look: DAL readers that cast to int or read a string, UI bindings, and formatting. Null or empty Porcentaje values from the database need a default. A test should round-trip a fractional Cost and a percentage like 12.5 through the data layer unchanged.